Our code-built UI relies on unexplained magic values. One is the raw "\uE900" glyph for the back arrow, repeated in more than one place. The other is -1 used as the auto-size marker in AbsoluteLayout bounds. Readers cannot tell what these mean. Replace them with named, self-describing references so the code is readable and the icon is defined in one place.

This page builds an image with layout bounds of (0.5, 100, -1, -1), relying on -1 to mean auto-size. It also builds a back button whose FontImageSource glyph is the literal "\uE900" in the AppIcons font. The shared control template in the resources code has the same glyph literal and more -1 bounds, on the title label and the toolbar. Nothing in those values says "auto-size" or "left arrow". If the icon font is regenerated, every copy of the code point has to be found by hand.

I'll use Xamarin's AbsoluteLayout.AutoSize constant instead of -1, which keeps the same behaviour. For the glyph I'll point both places at one named constant, Icon.ARROW_LEFT_2, in the SelsaNo.Icons namespace. I use the partly qualified form Icons.Icon here and a using directive in the resources file. That constant has to exist and still resolve to the same code point, so I need to check it. A quick visual check that the back arrow and the image sizing look unchanged is the main test.